When the SFTP provider connects to a server, it never checks the server's host key, so a changed key goes unnoticed and nothing records which key each host used. I want the provider to remember each host's key in an OpenSSH-style known hosts file in Influx's data directory, record it on first contact, and refuse later connections whose key no longer matches.

Right now the client factory in UdSftpProvider builds an SftpClient from a ConnectionInfo with password authentication and returns it straight away. Nothing subscribes to HostKeyReceived, so whatever SSH.NET does by default decides whether a host key is accepted. I'll keep the same construction, subscribe to HostKeyReceived, and set e.CanTrust from a helper. The helper looks in a known_hosts file under InfluxEnvironment.DataDirectory. I'm writing lines as "host keytype base64key" in OpenSSH layout so an admin can read or pre-seed the file. I considered a separate settings store, but a plain file the user already knows how to edit is simpler. For non-default ports the host becomes "[host]:port", matching OpenSSH; port 22 stays bare.

If the file has no lines for the host, I append the presented key and trust it. Otherwise I trust only an exact line match. That means a host recorded under one key type is refused if it presents another type, and hashed entries aren't recognised. Several transfers may run at once, so file access goes under a static lock. I still need to check that System.Linq and System.IO are imported. Tests should cover: the first connection writes the line, the same key passes again, a different key is refused, and the port bracket format.